Removing a path from the search tree (Suchbaum) currently does nothing, and looking up the node at the end of a path always returns null. Remove should take out the node that ends the given path, together with everything below it. Asking for a path that is not in the tree should simply change nothing.

Today LeafOf is a stub that returns null. Remove calls it and then discards the result, so nothing is ever deleted. There is also a deeper gap. When Add creates a child, it builds a new Suchbaum from the first element and does not record the node it hangs under. Even with a working lookup, Remove would have nothing to detach the found node from. So I set the parent link, Vater, to this at the point where Add creates a child.

LeafOf should walk the path the same way Contains does, matching on Stelle and recursing on the rest of the array. An empty path returns the current node. A missing child yields null. Remove then takes the found node out of its parent's Kinder list, which drops the whole subtree with it. An absent path gives null. The root itself, reached with an empty path, has no Vater. The null-conditionals make both of those cases a no-op. I also need to check whether anything else builds children without going through Add, since those children would lack a parent.

Tests should pin down several things. LeafOf returns the node for a stored prefix and null for an unknown path. After Remove, Contains is false for the path and for its longer extensions, while siblings survive. Removing an unknown path, or an empty one, leaves the tree unchanged.